Dates are sent into SQL parameters as text with patterns like "yyyy/MM/dd". Under a thread culture whose date separator is not "/", the text changes and queries can break. The date text should come out the same under any server or thread culture.

Right now the code formats dDate with "yyyy/MM/dd" and adds it to asVariables1, next to the cost code id, order id, distribution interval and week start. In a .NET custom format string, "/" is not a literal slash. It is replaced by the current culture's date separator, so a culture that uses "." or "-" would produce different text. The existing comment even admits this. The query then gets a date it may not parse as intended.

I could escape the slash as "yyyy'/'MM'/'dd". Passing CultureInfo.InvariantCulture instead is clearer, and it also fixes the calendar, so that "yyyy" is Gregorian under cultures with other calendars. The same fix goes into every ToString call that builds query text across the module, including the ones with time parts, and the comment here should be updated. A test should set a culture with a different separator and check that a date comes out exactly as "2024/03/05".